The focusable horizontal and vertical scrollbars do not follow the range and position they are given. Setting the minimum, maximum or current value changes the wrong property of the underlying scrollbar, so the thumb sits in the wrong place and the range is wrong. Separately, converting the internal integer rectangle back to a Rectangle produces wrong sizes. Scrolling and layout should reflect the requested values.

In both FocusableHorizontalScrollbar and FocusableVerticalScrollbar, the three setters are wired to the wrong properties. SetScrollMinimum compares against and writes SmallChange, SetScrollMaximum writes LargeChange, and SetScrollValue writes Maximum. Callers asking for a range of min..max at position v therefore get step sizes altered and the maximum overwritten with the position, while the real Minimum and Value never change. The fix is to pair each setter with its matching getter and setter: Minimum, Maximum and Value. I keep the existing guard that only writes when the value differs, so redundant updates stay skipped. Both classes repeat the same code, so I fix them together.

IntRect.ToRectangle passes Right and Bottom - 1 to a constructor that takes x, y, width and height. A rectangle with a non-zero left edge comes out too wide, and the height is right only when the top is one. Width should be Right - Left and height Bottom - Top, which mirrors the constructor that reads Left, Top, Right and Bottom from a Rectangle. A test should check that converting a Rectangle to IntRect and back returns the same Rectangle, including one with a non-zero origin. A second test should check that each scroll setter updates only its matching property.